The payment and purchase helpers for item modifiers have accumulated noise that hides what they do. There are redundant casts of an ItemModifier to Modifier just to read its current value, an unused local capturing the result of an item change, and a temporary variable that exists only to be returned. Tidy these up without changing behaviour, so the cost logic is easier to read and maintain.

CanPay adds the modifier's current value to the item's current amount. It returns true if the result is non-negative or if the modifier's value is approximately zero. To read that value it writes (modifier as Modifier).Current twice, and the gain calculation does the same with gainModifier. The cast is probably redundant: ItemModifier likely derives from Modifier and doesn't hide Current. I still need to confirm there is no `new` member on ItemModifier that would make the cast choose a different Current. If there isn't, accessing Current directly reads the same value. TryToPay stores the return of Item.Change in a local named change and never reads it. Dropping the variable still calls Change with modifier.Add() and ResourceChangeType.Cost, so the side effect stays. In RequiresToBuy, requireToBuyModifier is declared null at the top, assigned once from CalculateCost, and returned right away. Returning CalculateCost(modifier) directly says the same thing.

I'm not restructuring the resource/gem/part branching. This is purely a readability cleanup. Existing tests should still pass unchanged. It's worth pinning down that CanPay returns true for a near-zero modifier even when the item amount is negative, and that TryToPay still applies the cost exactly once.